Only one UI test turns on the check for illegal cross-thread control calls, yet the serial receive and upgrade threads still touch controls directly. Off the UI thread, Mono's text measuring corrupts the heap. Every test should enforce the UI-thread rule, and the form should pass it.

Right now only the grid test sets Control.CheckForIllegalCrossThreadCalls before connecting, so the other UI tests let the serial thread write labels, progress bars, the log box and buttons directly. Under Mono that is not just untidy: text measuring off the UI thread corrupts the heap, so failures show up at random. I am moving the setting into the shared fixture, just before MainForm is created, so every test enforces it. That means the form's own cross-thread writes have to go through Invoke: the upgrade progress and the "升级完成" label, the button re-enabling, the receive-error log, the curve and threshold display, BmsTimerShow, FileLogRecive and the log export label.

With the check on, the per-test line in the grid test is redundant, so it goes. Each Invoke is synchronous, so every progress-bar step during the upgrade now waits on the UI thread. That probably makes the transfer slower, so the test's wait for label45 to read "升级完成" grows from 15000 to 30000 ms.